This control sets its close and back buttons through a property name that the new Button control doesn't have, so the controls code doesn't build against it. It also pulls in a content-assets namespace it no longer needs. The buttons should keep showing their close and back images and keep their existing click sound and behaviour.

Right now the control builds `_closeButton` and `_backButton` with object initializers. These set `ImageSource` to `CloseButtonImage` or `BackButtonImage`, along with Origin, ButtonDownSoundEffect and AutoDisable. The new `Button` in `NorreTo.Game` exposes the texture as a `TextureAsset Image` property, and it has no `ImageSource`. So these initializers won't compile. The fix is to rename the assignments to `Image`. I could add an `ImageSource` alias on Button, but that keeps two names for one thing. Renaming matches the rest of the migration.

The `using NorreTo.Game.ContentAssets` directive is being dropped across the controls files. I'll drop it here too, but first I'll check that `CloseButtonImage`, `BackButtonImage` and `ButtonClickedSound` still resolve after it goes, probably as `TextureAsset` and `SoundEffectAsset`. A quick check should confirm both buttons draw their image, play the click sound on press, and that the back button starts hidden.